On the categories screen, the parent category dropdown in the editor loses options when the list is filtered by kind. If the filter shows only one kind and you then create or edit a category of the other kind, no valid parent categories appear. Also, after switching to a new category, the parent list is not rebuilt for the default kind. Parent choices should always cover every top-level category of the editor's kind, whatever the list filter.

Right now `RefreshParentOptions` builds `ParentOptions` from `_allCategories`. That field is loaded through `_categoryService.ListAsync` with `FilterKind` passed in whenever a filter is set. So the parent candidates are limited to the filtered kind. The option query already matches `Kind` against the editor's current kind, keeps top-level entries only (`ParentId is null`), and keeps active ones or the current parent. Under a filter of one kind, an editor for the other kind ends up with only the "Bez kategorii nadrzędnej" entry. The filter is a view concern and shouldn't limit parent selection. I'll keep a separate `_parentCategories` collection. When no filter is active, it reuses `loaded`. Otherwise it does a second unfiltered `ListAsync(null)` call. That costs one extra call only in the filtered case. It leaves `_allCategories` and `RebuildItems` alone, so the visible list still respects the filter.

The new-category path sets `Kind = "EXPENSE"` and then picks `ParentOptions.FirstOrDefault()`. `ParentOptions` may still reflect the previously edited category's kind, so I'll call `RefreshParentOptions()` before choosing `SelectedParent`. Tests should cover three cases. With the filter set to one kind, editing or creating a category of the other kind lists that kind's top-level parents. An inactive current parent still appears. Starting a new category after editing one of a different kind shows EXPENSE parents.